The save handler on the Abipay settings page wraps every read of the key and partner text boxes in redundant `.ToString()` calls, even though `Text` is already a string. This clutters the validation and the parameter binding. Please tidy it up so the page behaves exactly as it does now but is easier to read and maintain.

The handler cleans `paykey.Text` and `paypartner.Text` with `ClearInputString` twice. The first time is in the emptiness check. The second is when binding `@Yx_Key` and `@Yx_Partner`. Each time it passes `.Text.ToString()` as the value and `.Text.ToString().Length` as the length. `Text` on a text box is already a string, so `ToString()` returns the same string and adds nothing except noise across four call sites.

I'm dropping the `ToString()` calls and passing `Text` and `Text.Length` directly. I could also compute each cleaned value once and reuse it for the check and the parameter. That would change the structure more than a readability cleanup needs, so I'm leaving it. Behaviour should be identical. The same strings and lengths reach `ClearInputString`. A value made only of removed characters still counts as empty, and the cleaned value, such as "abcd" from " ab cd ", is still what gets stored. The SQL and the error handling stay untouched. A check only needs to confirm that saving with normal, padded and all-stripped input still validates and stores as before.